The command picker misbehaves in several ways. Switching between commands leaves old editor controls undisposed. Pressing OK on a child node that is not actually a command is still treated as a command. Remote queue entries whose alias contains "All", such as "AllOff|1", get corrupted. Restoring saved values can fail when the stored string has more pieces than the command has parameters. Redrawing the remote editor throws away queue edits the user has made. Boxes that also carry their value in Tag can keep a stale copy after a restore. All of these should be fixed.

Every place that resets the right panel calls splitContainer1.Panel2.Controls.Clear(). That includes the tree selection handler, both of its else branches, and DrawProperties. Clear only detaches the controls; it does not dispose them. Each time the user picks another command, the previous labels, boxes and the queue ListBox are left alive with their window handles. I want a single helper that removes the controls one at a time and disposes each one, and I want every former Clear call to go through it. Removing index 0 until the count is zero avoids enumerating a collection while it is being changed.

In okButton_Click, a selected node that has a parent is assumed to be a command, and its Tag is then used as a GenericCommandDesc. The leaves built by SetItemsInList hold one, but nothing guarantees that every child node does. I will add a check that the Tag is a GenericCommandDesc to the condition, so any other node falls through to the existing branch that sets both results to null. I will update the summary comment to match.

When the queue entries are serialized, o.ToString().Replace("All", "0") replaces every occurrence of "All" anywhere in the string. The intent is only to write an "All" output as 0. An alias such as "AllOff" would become "0Off". I will rewrite only a trailing "|All". Cutting the last three characters keeps the pipe, and appending "0" gives "Vol+|0". An entry whose output is anything else passes through unchanged. The existing comment needs a small wording fix.

The positional restore after selection walks the split values and indexes gcd._param_description[i] for each one. If param_res has more pipe-separated pieces than the command has parameters, that index runs past the end. I will iterate over gcd.param_description instead, and guard with i < values.Length so that a shorter string simply leaves the remaining boxes untouched. Some parameter boxes probably mirror their value in Tag as a string, likely for change tracking. So when a box's Tag is a string, I will update it along with Text, both here and in DrawProperties' restore by description. Otherwise the Tag keeps the value from the freshly built control.

In DrawProperties with update_values false, the texts are saved before the panel is emptied. For sendCommandForRemote, though, PopulateFormForIRCodes rebuilds the queue from param_res and returns early. Any entries the user has added or removed in the "selection_list" ListBox since then are lost. Before clearing, I will copy the old queue's items into an array, but only when update_values is false and the list exists. After PopulateFormForIRCodes runs, if both the saved array and the new list are present, I will replace the new list's items with the saved ones. I will copy the items before clearing, because the old list is disposed during the clear. With update_values true, behaviour stays as it is, loading from param_res. The summary comment should say that the saved entries take priority.

Tests should check the following. Switching commands leaves the old panel controls disposed. OK on a child node without a GenericCommandDesc Tag sets null results. "AllOff|1" serializes unchanged, while "Vol+|All" gives "Vol+|0". A param_res with extra or missing pieces restores without throwing and fills only the boxes that have matching values. A redraw with update_values false keeps queue edits. After a restore, a box whose Tag is a string holds the restored value in Tag.